createNewDenseMatrix returns the wrong kind of matrix for many multi-dimensional inputs. A jagged array such as double[][] or int[][][] comes back as a one-dimensional object matrix instead of the typed 2D or 3D matrix, and object[][][] input is also flattened to one dimension. Callers quietly get a matrix of the wrong shape and element type. Every supported input should map to the matrix whose dimension and element type match it. Plain object and string arrays should still become object matrices, and unrecognised input should still throw.

The method tests input types in order from one to three dimensions. The object[] check sits right after the one-dimensional primitive checks. The comment claims that a jagged array is never a one-dimensional array of its element type, but that misses array covariance. A double[][] is an array of double[], which is a reference type, so it passes the check for object[]. The same holds for bool[][], every three-dimensional jagged array, and object[][] and object[][][] themselves. All of them stop at the object[] branch and become a DenseObjectMatrix1D of sub-arrays. The later typed 2D and 3D branches can never be reached.

Sorting the checks by "is this really object[]" at runtime would be awkward. The simpler fix is to keep every primitive branch where it is and move the object checks to the very end, testing object[][][] first, then object[][], then object[]. Primitive 1D arrays such as double[] are not object[], so they were never affected and still match first. Ordering the object checks from deepest to shallowest makes each object input land on its own dimension. A string[] still falls through to the object 1D branch, and string[][] now becomes a 2D object matrix. An object[] whose runtime type is object[] stays 1D even if its elements are arrays. Null still matches nothing and reaches the IllegalArgumentException. I also need to reword the comment so it explains this ordering. Any other factory in the project with the same check ordering is probably worth a look too.

Tests should check that double[][] gives DenseDoubleMatrix2D and that a primitive jagged 3D array gives its typed 3D matrix. They should also cover object[][][] giving DenseObjectMatrix3D, object[][] giving DenseObjectMatrix2D, string[] and an empty object[] giving a 1D object matrix, and null throwing.